Metadata set on a job in Tools > Metadata disappears when the project is saved and reopened. User tags and image tags have to be entered again, which makes saved projects unreliable for tagged batches. The metadata should stay with the job itself, so that it survives a project round trip and whatever else carries a job's settings, and comes back intact.

Right now EncodeSettings keeps a job's metadata in its own field, pMetadata, a MetadataTemplate. ReleaseResources disposes it. Reset calls ReleaseResources, so restoring defaults drops it. CopyTo releases the target's template and builds a fresh copy. Because the metadata sits beside the encode job and not inside it, anything that persists or passes on only the job's encode settings loses it. Saving a project is the case users notice. I'd rather not patch the project writer to serialize pMetadata as a special case. Every other path that carries the job would still need its own handling.

The plan is for the metadata manager to store the template's text as an encode setting on the MEncodeJob, under a private name, with ApplyMetadata and GetMetadata both working on the MEncodeJob. Then it travels wherever the job does, and EncodeSettings no longer has to own or dispose it. With that done, pMetadata goes away. ReleaseResources ends up empty, Reset stops calling it, and the template-copying block in CopyTo goes too. I still need to find every caller of pMetadata and move it to the manager's job-based API. That includes the existing unit test, which should read the result back through GetMetadata. A new test should apply tags containing characters like "&", plus an XRes value, write the job into a project file, reopen it, and check that both come back unchanged.